When the powerup menu opens or closes, it cancels every coroutine running on its component, not just its own open or close animation. Any other coroutine started on that component gets killed as a side effect. Opening and closing should stop only the menu's own animation and leave all other coroutines running.

Right now the open path calls StopAllCoroutines before it activates the first child. The comment there says this keeps a still-running closing animation from calling DoClose after a reopen. CloseMenu does the same before it starts AnimateReverse. StopAllCoroutines is too blunt, though. It also kills anything else this MonoBehaviour has started, and OnMenuOpen starts CreatePanelsWithDelays without keeping a handle to it. My fix is to track a single Coroutine field for whichever of the two is running, the opening stagger or the closing animation. Both paths stop only that one when it is non-null, then store the new handle.

One handle is enough because the two animations are mutually exclusive. Each path overwrites the field. If StopCoroutine gets a handle that has already finished, it should probably be harmless, but I still want to check that. I also need to check which other coroutines run on this component. A test should reopen the menu during AnimateReverse and confirm that DoClose never fires. It should also confirm that an unrelated coroutine on the component survives an open/close cycle.